When a data part of an archive is cut short and ends before an entry does, loading it can hang indefinitely instead of failing. A truncated or damaged archive should be refused at once with a clear end-of-data error, so the application reports the problem rather than freezing, and the file should not be left open.

Reading in GASystem relies on loops that call Read until a given number of bytes is in. The index loop is a clear example: it adds zip.Read's return value to cnt and repeats while cnt is under 296. A Read that returns 0 at the end of the stream leaves cnt unchanged, so the loop never ends. The data parts are probably read the same way, which explains the hang on short files. I will move that pattern into one helper, ReadExact, which takes the stream, the buffer and the byte count and throws EndOfStreamException as soon as a read returns 0. I prefer one shared helper to patching a zero check into each loop separately, because every read site then stops the same way. I am also wrapping the index load in a try so the index file is closed even when reading throws.

The test should show that a short read fails instead of spinning. It writes two bytes to a temp file and asks for four. The call runs in a Task, and Wait gets a 10000 ms limit. If the task faults, Wait throws an AggregateException whose inner exception must be an EndOfStreamException. If the read hangs, Wait returns false and the assertion fails, so the test does not hang with it. The GASystem constructor needs WPF, so the test creates the object with FormatterServices.GetUninitializedObject. That means ReadExact must not depend on any constructor state, and it must be reachable from the tests, probably by being public. The finally block closes the stream and deletes the temp file.